The MSMQ synchronizer does nothing when it runs. Its rules are an auto-property that is never set, so no points are selected, and nothing is ever sent to a queue. It should read its rules from the configured synchroRule. Each synchro cycle should then send the point values as a message to the configured queue path, creating the queue if it does not exist. Without this, MSMQ consumers never receive data.

Right now `rules` is a getter-only auto-property with no initializer, so it stays null. Nothing subscribes to `OnSynchro` either, so even a cycle that fires produces no output. The sibling synchronizers (file, UDP, web page, data source) have the same gap and get the same shape of fix. I return `_onlymsmq.synchroRule.Items.ToArray()` from `rules`. I override `Start` to hook a handler onto `OnSynchro` before calling `base.Start()`. `GetSynchroData` returns the shared `GetRulesData()`. I reuse `FormatRows` with `dataFormat` rather than defining a new wire format, so MSMQ output uses the same row formatting as the text-based siblings, with fields joined by ",".

The handler takes `_onlymsmq.path.Text`. If `MessageQueue.Exists` is false, it creates a non-transactional queue. It then opens the queue in a using block, sets `BinaryMessageFormatter`, and sends the formatted rows as one string[]. An empty data body still sends an empty array, which probably needs a look. Because `Start` adds the handler every time, calling it twice would subscribe twice. The unused DDM and TableData usings go, and a `DDMConfig` alias settles the name. A test should check that the queue is created and that the message body deserializes to one row per point.